The shared regex used to pull the download link out of upload-host pages is stored in a public field with a misspelled name, `patternUplodee`. Every caller copies the typo, and that makes the code harder to read and search. Other places in the download path also use vague local names, such as `filename` for a version string and `link_regex` for a resolved URL. The field name and these locals should say what they hold. Downloads, version trimming and notifications must behave exactly as they do now.

In this file the ClassicShell and QTTabBar button handlers call `Downloads.GetInstance.StartRegex` with an upload page URL, a target path and `NameGet.GetInstance.patternUplodee`. That field holds the pattern whose capture group 1 is the href after `id="d_l"`. The string itself is fine. The problem is the misspelled identifier, which has now spread to callers like these two. I'm renaming the field to `patternUpload` where it is declared and updating both call sites here. Keeping a deprecated alias with the old name would add noise for no gain, since it is probably only used inside this project. Still, I need a project-wide search for any remaining `patternUplodee` reference, or the build will break.

In the same pass I'm renaming two misleading locals. In the DirectX version getter, `filename` holds the result of `FileVersion(...)`, so `version` is the accurate name. The getter keeps returning the value unchanged when it is null, empty or 15 characters or fewer, and trims longer values to their first 15 characters. In the download routine, `link_regex` holds the URL returned by `RegexMatch`, so `downloadLink` says what it is. The empty-string check that shows the error notification and the call to `Start` keep their current logic.

None of this changes behaviour, so the main check is that the solution compiles with no leftover references. If tests exist, one could confirm that `patternUpload` still extracts group 1 from a sample anchor with `id="d_l"` and an `onmouseover` attribute. Another could confirm the version getter still trims to 15 characters and returns short or empty values as they are.